The node controller that manages hinge joints for the player and bots is hard to read because its two main fields have misleading or misspelled names. The joint array is called `mHingleJoint` although it holds several hinge joints. The list of joint indices that are waiting for a bot is called `hingles`, which says nothing about its purpose. I want both fields renamed so that each name matches what the field holds. Joint assignment, clearing, enabling and the look-up rotation must behave exactly as they do now. This is a readability cleanup only.

The class keeps two private fields. The first is a `HingeJoint2D` array, filled in `DelayAddJoint` by `GetComponents<HingeJoint2D>` after one joint is added per bot. The second is a `List<int>` of indices. Index 0 of the array is reserved for the player. `ConnectBody` fills it from the `StickmanController` singleton's `Rigidbody2D` when it is empty. For a bot, it scans indices from 1 upward for joints with a null `connectedBody` and adds any that are not yet in the list. It then takes the minimum, attaches the bot there, records the index on the bot's `StickBot.jointIndex`, and drops that index from the list. `ClearConnect`, `ControlAllLookUp` and the enable/disable switch all index into the same array.

The problem is the naming, not the logic. `mHingleJoint` is a misspelling of "hinge" and is singular, but the field is an array that gets looped over everywhere. `hingles` reads like another spelling of the same thing, so a reader cannot tell it apart from the array. In fact it is a scratch list of joint slots found empty during a bot connection. Those two names make the bot-slot logic in `ConnectBody` much harder to follow than it needs to be.

I'll rename the array to `mHingeJoints`. That fixes the spelling, makes it plural, and keeps the `m` prefix the class already uses for `mNodeContainer`. I'll rename the list to `freeJoints`, because its role is to collect unoccupied joint indices before picking the lowest one. I considered something more literal like `freeJointIndices`. It is clearer about the element type, but it makes the already dense expressions in `ConnectBody` longer. The `int` type on the list and its use with `Min()` make the index meaning obvious, so the shorter name is enough. I'm deliberately not touching the algorithm in this pass. Mixing a rename with logic changes would make both harder to review.

Both fields are private, and neither carries a serialization attribute on its declaration. So the rename should not affect other scripts, and it should not change how Unity saves the component in scenes or prefabs. It is still worth a quick project-wide search for the old names in case anything reaches them by reflection or by string. The `Invoke("DelayAddJoint", 0.1f)` call uses the method name, which stays the same, so it is unaffected. Every use inside the class has to change together: the declaration, the assignment in `DelayAddJoint`, the player and bot branches of `ConnectBody`, `ControlAllLookUp`, both branches of `ClearConnect`, and both branches of the enable/disable switch. Missing one simply fails to compile, so the compiler is a reliable check here.

The edge cases all stay as they are, because no expressions change apart from the identifiers. The null and length guard in `ControlAllLookUp` still prevents use before `DelayAddJoint` has run. The bot loop still starts at index 1 so the player slot is never handed to a bot. The `Count > 0` check still prevents calling `Min()` on an empty list.

A test should pin down that behavior is unchanged. The player connects to index 0 only when that slot is empty. A bot gets the lowest-numbered free joint above 0, and that index is written to its `jointIndex`. A second bot gets the next free slot. Clearing a bot's joint nulls its `connectedBody`. Disabling the bot type disables every joint from index 1 onward and leaves index 0 alone.